The script host's `load` command swaps a level in on the spot rather than the way the running game does. After it, or after `frames`, a level may not have started yet, especially when one level loads another right away. Scripted checks then see a state no player would. Every command should end with the newest level running.

Today `Frames` records `Player.loadCount` once, before its loop. It runs one extra frame only when the count has changed by the end of the requested frames, and never more than one. That has two faults. A load early in the run earns an extra frame it doesn't need, though the summary says only a load in the last frame should. A level that loads another level during its own first frame stops before the second has started. I'll take the count inside each iteration and keep looping while the frame just run caused a load. That follows the intended rule and carries through chains of loads. One risk: a level that loads every frame would keep the loop going forever. I accept that, since a player would see the same thing.

The `load` command calls `Player.LoadNow`, which skips the normal frame path. I'll have it call `Application.LoadLevel` and then `Frames(1)`, so the load goes through a frame and the extended loop lets the new level start before the command returns. Whether `LoadNow` is still used elsewhere needs a look. Tests should pin three things: after `load` the level has started; a chained load is followed to the end; and `frames N` with a load mid-run runs exactly N frames.